The rule that decides when a channel's analysis receives the group's normalisation settings is harder to follow than it should be. It mixes a per-iteration flag with a check against the list of analyses created in this call, and that list is loosely typed. Please make it read as one clear rule, with unchanged behaviour, so later edits don't break the settings copy.

Today, for each channel in each settings group, the code looks for an existing analysis whose RawChannelRef matches the channel. If there is none, it sets isNeedToRecalculateNormalisation to true, builds one, adds it to originalExperiment.Analyses, and records it in createdAnalyses. The settings are then cloned from the channel's CalculationSettings when that flag is set, when isNeedToUpdateNormalisationSettings is set, or when createdAnalyses contains the analysis. The flag adds nothing. It is true only when the analysis was just built in this iteration, and such an analysis has already been added to createdAnalyses, so the Contains check is true as well. The Contains check is the broader condition. It also covers an analysis that an earlier group created during the same call, which a later group then finds through FirstOrDefault. So the real rule is: an analysis created anywhere in this call always gets the current group's settings, and one that was already in the file gets them only when the caller asks for an update.

I'll drop the flag, reduce the condition to isNeedToUpdateNormalisationSettings or createdAnalyses.Contains(quantitate), and rewrite the comment to state the cross-group case. I'll also make createdAnalyses a List<Quantitate> instead of List<object>, since it only ever holds analyses. Contains should still compare by reference unless Quantitate overrides equality, which is worth a quick look. Tests should pin three cases: a channel missing from the file gets the settings, an existing analysis is left alone when no update is requested, and a channel that appears in two groups gets the later group's settings when its analysis was created by the earlier group.